The start-up host and the shared bootstrapper sit in namespaces and methods with meaningless names. The call that shares the UI culture with all threads can't be read from its call sites. Give them readable names so start-up code is easy to follow and maintain.

Today StartupHost lives in namespace Bootstrap but derives from xCucNEkLXUK4KiuqxY.ApplicationBase. Its constructor calls Ly9WfvoFkgmXEBf4u2p.Bootstrapper.n2xfnRSzUHbN7(). That method copies the current thread's culture and UI culture into CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, so later threads pick up what Main configured. Neither the namespaces nor the method name say any of that. I'm moving ApplicationBase and Bootstrapper into the Bootstrap namespace and renaming the method ShareCulture. Because StartupHost is already in Bootstrap, the using for xCucNEkLXUK4KiuqxY can go and both references become unqualified. I could have added a wrapper method with a good name, but that would leave the unclear one around, so I'm renaming it instead.

The other callers must change in step. Bootstrap2 in App.Startup needs a using for Bootstrap. Launcher's Main needs the fully qualified Bootstrap.Bootstrapper.ShareCulture(). Inside App.Startup, the bare name Bootstrap could clash with the namespace, so that needs a compile check. The test should confirm that, after construction, both default thread cultures equal the constructing thread's cultures.